Two spots in the navigator form code trip up readers and analyzers. In the arrow-drawing routine, `x` gets a value that is overwritten before it is ever read. When the sura label is set, a cast looks like it does something but probably does not. Both should go, with behaviour unchanged.

In the routine that builds the seven-point arrow, `x` starts at 5 and is then reassigned to `(map.Width - (w + h)) / 2` before anything reads it. The 5 is dead, and it hints at a fixed offset that no longer applies. I will declare `x` at the point where it is computed, next to the other sizes, and the points will come out the same. The comment about the tip positions stays as it is. Whether those numbers still match the centred `x` is a separate question, and I am not touching it here.

In the mouse-click handler, `(int)Quran.MouseClickSura - 1` indexes `SuraTable`. `MouseClickSura` is compared with 0 and used as an index, so it is probably already an int, which makes the cast noise. I still need to check its declared type so the build and the indexing stay correct. If it turns out to be a narrower integer type, the subtraction promotes it to int anyway. A build plus a quick check that clicking a verse still shows the right sura title is enough to confirm nothing changed.